The mobile-data media handler code no longer matches the shared engine definitions it depends on. The media type, handler state, error code and provider names it uses are out of date, and the events namespace it imports is gone, so the handler does not build. It needs to be brought in line with the current shared enums so the mobile broadband handler compiles and reports its media type consistently again.

Right now MBMediaHandler passes EnumMediaType.MB to its base constructor. It sets HandlerState to EnumMediaHandlerState.Uninitialized and Uninitializing, and it imports sydeTix.GenericMediaHandler.Events. The shared definitions have moved on: the media type is now MobileData, the states are spelled UnInitialized and UnInitializing, and the event classes such as MediaHandlerUnInitializedEvent probably resolve through a namespace this file already imports. The fix is a rename, not new behaviour. I keep the same state transitions in Initialize and UnInitialize, and I still send the same event with _mediaType. I switch to the current names rather than adding aliases for the old ones, because aliases would keep two spellings alive.

The same rename touches the sibling classes: the adapter manager, device enumerator, device selector, characterizer and network-available event. They all use EnumMediaType.MobileData. EnumErrorCode.NoError and Undefined become ERROR_SUCCESS and ERROR_FAIL. The characterizer's Enterprise and Public provider values become CUSTOMER and UNKNOWN, and its comment needs updating to match. A build of the project is the main check. A test should pin down that the handler reports MobileData and ends in UnInitialized after UnInitialize.